The method that fills the communication settings combo boxes from the current config wraps the "nothing selected" branch of every ternary in an explicit cast to object. With the language version the project probably targets now, these casts add nothing: the IDE flags them as redundant and they make a long block of near-identical assignments harder to read. Please remove this noise so each assignment reads as a plain "value if selected, otherwise null". No visible behaviour should change: every combo box must still show the configured value when its setting applies, and be cleared when it does not.

The block assigns `SelectedItem` on many combo boxes, including `m_comboBoxPreTxDelay`, `m_comboBoxPostTxDelay`, `m_comboBoxCharSize`, the RX and TX timing source boxes, CRC polynomial, idle mode, SDLC address mode and character, sync character size, and the two preamble boxes. Each uses `flag ? value : (object)null`. The true branch is sometimes a string from `ToString()` or `ToString("X2")`, sometimes a config property such as `RsetSource` or `IdleMode`, and once `(int)m_commCfg.SyncCharacterSize`. The false branch clears the selection. The boxes that use `SelectedIndex`, parity and stop bits, already use -1 as the unset value, and nothing about them needs touching.

The cast exists because older C# needs a common type across both branches of a conditional. A string with a null literal already has one, so the cast is pointless there. A value type such as the `int` branch has none, so the cast to object is what let it compile. Since C# 9, a conditional with no natural type takes its type from the target. `SelectedItem` is typed object, so `flag ? (int)x : null` becomes object, and the int is boxed just as it was before. Dropping the cast everywhere relies on that. The project's language version setting still needs a look. If it is below 9, the value-type cases fail to compile, while the string cases would build either way.

I could keep the cast only on the branches that might be value types. That gives an inconsistent block, and the reader would have to work out each property's type to see why one line differs from its neighbour. Removing them all keeps the twelve assignments uniform and matches what the analyzer suggests.

Runtime behaviour should be identical. For string branches the expression's type changes from object to string, but the assigned reference is the same. For value-type branches the value is boxed at the same point it was before. The unselected path still sets `SelectedItem` to null, so the combo box is cleared as before. The combo box then matches the item by equality, and a boxed int or enum compares the same way it did. The one case to watch is a branch that is already nullable or a reference type other than string. There the natural type is used directly, which is still fine for assignment to object. The clock encoding line above already uses the uncast form and serves as a working example.

Nothing outside this method needs to change. The edit does not alter any signature or type, and the item lists the boxes are filled with are untouched. I will check that the build is free of new warnings and that the redundant-cast hints are gone for these lines.

A test, or a quick manual pass through the dialog, should cover both states for a representative mix of these boxes. Pick a string-backed one such as preamble length, the int-backed sync character size, and an enum- or object-backed one such as idle mode. With the enabling flag set, the box should select the item equal to the config value. With it cleared, `SelectedItem` should be null and `SelectedIndex` -1. The RX and TX timing sources need the extra case where `clockEncodingSelected` is false even though their own flag is true, which must still leave them empty.